Several test classes find a shop item's row by rebuilding the same lookup by hand: find the item code's index in the shop's item array, then take the panel at that index. This duplication makes the tests verbose and fragile. Tests that need an item's row should all use one shared lookup.

In AccountAndPromptTests, the 300 m mission test reaches into UIManager.GetInstance().uiShopPanel. It finds the index of the BustItemInfo whose itemID is "ITM1" in itemArr, takes that entry from itemList.panels, and gets its BustItemPanel to click the checkBox. RunTests does the same thing for "ITM2". ShopTests already has a Row(code) helper that does this lookup, but it is private, so the other classes copy the logic. If the row lookup ever changes, for example how panels map to itemArr, every copy has to be fixed separately.

Rather than add a new shared helper, I make ShopTests.Row internal and call it from both places. Each call site then shrinks to one line, and the local shop variable goes away. The behaviour should stay the same, since Row probably performs the same FindIndex and panel lookup, though I'll check how it handles a missing code. The existing assertions on run distance and the shield status still serve as the check.